The agent shell UI's small helper classes for callbacks have names that say nothing useful. Examples are `ChatSetupViewState1`, `AiWorkViewState`, `AiWorkViewState1` and `AiWorkViewState2`, and their fields are called `py`, `k`, `sc`, `r`, `tr` and `n`. Readers can't tell what the venv-install button, the tab shortcuts, the chat scroll or the log rows hold without tracing every use. The helpers should get descriptive class and field names. Behaviour must not change.

In the chat view, when the agent venv is missing, the code builds a `ChatSetupViewState1` with `py` and `script` paths. It hands `RunInstall` to a task and chains `OnInstallFinished` after it. For tabs 6 and 7 it creates `ChatSetupViewState` objects holding `k` for `ShowTab`. It also sets up a `ChatViewState` whose scroll view is `sc`. Elsewhere the log list uses `AiWorkViewState`, `AiWorkViewState1` and `AiWorkViewState2`. The names carry no meaning, and the numbered suffixes are the worst part: `ChatSetupViewState1` is actually the venv installer, not chat setup. I'm renaming by role: `VenvInstallViewState` with `python`; `tab` for the tab index; `scroll` for the chat scroll view; `LogListViewState`, `LogRowViewState` (with `row`) and `LogTraceLinkViewState` (with `trace`) for the log pieces. The work list's `n` becomes `taskCount`. `ChatSetupViewState` keeps its name, because it really is the setup row's tab shortcut.

Every change is a rename, but it reaches past this method: the bodies of the helper classes, the callbacks such as `OnTraceClick`, and the creation sites in the log list and work list. Those other sites have to change along with the declarations, or the build breaks. These are private nested classes, so nothing outside the screen should refer to them. Any leftover references would probably show up as compile errors. A test only needs to show that nothing changed: the install button still starts the venv script, tabs 6 and 7 still open, the chat scrolls to the latest message, and clicking a log trace still opens the matching work view or the trace itself.